FlagProps subscribes to every property it combines and never lets go. A combined flag that is no longer needed keeps reacting to its sources, and the sources keep it alive. Callers need a way to detach it cleanly while it keeps its last value.

Today the FlagProps constructor copies the properties into `flags` and attaches a fresh lambda, `v => Refresh()`, to each one's OnChanged. Nothing holds a reference to that lambda, so there is no way to take it off again. As long as any source property is alive, it keeps calling Refresh on this object, which may raise OnChanged to listeners who have long stopped caring. It also probably keeps the FlagProps from being collected. The fix is to build the delegate once, store it in a readonly field, and subscribe that same instance to every flag. A public method can then remove it from each flag and clear the list.

I keep `state` untouched, as the doc comment says, so the value reads as it was. After clearing, a call to Refresh would go through CalculateState with an empty list. That is a subclass concern worth a look. Calling the method twice is harmless. A test should check that after unsubscribing, changing a source no longer fires OnChanged and Value is unchanged.